The lifter action hard-codes magic values: the vial-handler "ready" event number 15091 appears in two places, and the lifter height limits 0 and 77.6 are repeated in both the range check and the out-of-range message. These numbers can silently drift from the definitions the rest of the toolkit uses. The action should take the ready event and the height limits from the shared definitions, so there is one source of truth for each.

Today the action waits for the literal event 15091 after the lifter move and after a VIALHANDLER:LOADVIAL command. The height validation checks that the height is at least 0f and at most 77.6f, and it passes those same literals to Resources.LifterHeight_OutOfRange. The comment already warns that the float literal is widened to double, so the upper bound is not exactly 77.6. Duplicated literals like these are easy to change in one spot and forget in another. I want the wait to use (int)VialHandlerState.Ready and the bounds to use Controls.LifterPosition.MinimumHeight and Controls.LifterPosition.MaximumHeightSave. Using the same members in both the check and the message keeps them consistent.

Before I switch over, I need to confirm that VialHandlerState.Ready really equals 15091. I also need to confirm that MinimumHeight and MaximumHeightSave match 0 and 77.6 in value and type. If they are doubles rather than floats, the effective upper bound moves slightly, and the widening comment would then be stale. That comment probably needs updating, as does the one that cites 15091. A test should check that a height of exactly 0 and one at the maximum are accepted, and that values just outside either end are rejected with the formatted message. A test of the wait path should assert that the expected event id is the Ready value.